The payroll routine still picks its database connection with an old, engine-specific database type, while the rest of the server is moving to one shared choice for per-company data. Pay processing, stored-pay display, the outstanding-advance lookup and the state code lookup should all read from the same per-company data source that other modules now use, with no change in results. Otherwise payroll stays tied to a connection choice the project is retiring, and may read from a different store than the company's other data.

In this payroll code, three reads choose their connection with DatabaseType.MYSQL. The first is the main DataAccess.GetData call, which runs HRPayrollProcess or HRPayrollDisplay depending on filter.is_process. The second is the FABDataService.GetMisc query that sums each employee's balance on the liability GL up to month_end_date and keeps only positive balances as advances. The third is the mst_state lookup that gets code_no for a single-location company. The rest of the server is being moved off engine- and era-specific values such as New, noconnection and ABCloudData onto DatabaseType.Online for per-company data, and off ABCloudMaster onto Static for master lookups. Payroll is still tied to the old naming.

All three payroll reads filter on enterprise_id and company_id, so they read company data, not the cloud master. That makes Online the right target rather than Static. I am not introducing a new type or an extra mapping layer. I change the argument at each call site and leave the query text, the parameters and the error handling as they are. That handling returns Failed on an error string, RecordNotFound with "No Record Found" on an empty set, and skips the advance and state steps on an invalid dataset.

One thing I need to check is the advance query. It uses Access-style syntax: #date# literals, iif, and & '' concatenation. Until now it was passed a MySQL type. The data layer probably translates the dialect based on the connection, because another caller I am updating sends both #-dated and quote-dated variants to the same type. Still, I need to confirm that the Online path handles this query.

Every other caller of MYSQL also needs moving, and whether the old enum members can be dropped needs a separate look.

Tests should cover these cases:
- Process mode and display mode return the same figures as before.
- An empty result still yields RecordNotFound.
- Advance balances still appear only when positive.
- A single-location company still gets its state code_no from the company address.